In protected-region layout, a block that ends in a conditional branch whose covered successors split between the protected region and the exit should count as a "protected conditional" and be laid out. Today these blocks are never recognised, so such regions are skipped.

The `protectedConditional` check accepts a block with exactly two covered successors when at least one of them is in `covered`, every other one is `graph.ExitBlock`, and the last instruction is a conditional branch. It tests that last instruction against `OpCode.BranchIfTrue` and `OpCode.BranchIfFalse`. The conditional terminators we emit are `OpCode.ConditionalJump` and `OpCode.CompareAndJump`, so the test probably never matches. When it fails, the `continue` guard still accepts the block if every successor is covered. A block whose other edge goes to the exit, though, is skipped. I'll match the two opcodes we actually produce. I'd rather not add a separate "is conditional" helper for a single check, and I won't touch the length-2 or exit-join rules.

I still need to look at whether `BranchIfTrue` and `BranchIfFalse` are used anywhere else in the file or project, and whether `CompareAndJump` always has exactly two successors. A test should build a region whose block ends in each of the two opcodes, with one edge inside the region and one going to the exit, and assert that the region is laid out. It should also check that a conditional whose uncovered edge goes somewhere other than the exit is still rejected.